The Android project's C# code has redundant casts that clutter it and trigger analyzer or IDE warnings. Examples are casting a value that is already a float to float again in animation callbacks and crop math, or writing literals like (float)0.25 in place of 0.25f. These should be cleaned up so the code reads plainly and builds without redundant-cast noise. Animation, cropping and image-loading behaviour must stay exactly the same.

In this activity, a lambda passed to SimpleAnimator_Float casts percent to float before multiplying it with xDelta, yDelta, deltaWidth and deltaHeight. The fade callback also wraps 1 - (float)value in an extra (float). In the crop helper, cropDimension.Width and Height are cast to float before being multiplied by CanvasToImageScalar. The animator is the float variant, so percent is probably already a float. cropDimension's width and height also look like they are already floats, since X and Y are used uncast in the lines just above. If so, these casts do nothing. I'll remove them and keep every cast that changes a type: (float)value where value comes from the animator, and the (int) truncations for LayoutParameters and Bitmap.CreateBitmap.

The thing to check is that percent really is float and cropDimension.Width and Height really are floats. If either were a double or an int, removing the cast would change overload resolution or arithmetic, and could even fail to compile when assigning to a float local. The same cleanup runs across other files too. One fragment has an unneeded "as RequestBuilder" around a Glide chain, and an Alpha that uses (float)0.25 where 0.25f is the idiomatic form. There is no new behaviour to test. The check is that the build is clean and that the crop result and the fade and move animations still look the same by hand.